A single-finger tap that lands on a UI element is not recognised as a UI tap, so it passes through to the game world. In the pill game this moves the ball and dismisses the tutorial hand. Only multi-touch over UI is filtered today. Single-finger taps on UI should be ignored by gameplay.

The shared CheckClickUIObj.CheckIsClickUIObj, and the copy in MiniStopCarTrafficLight, return true only when touchCount is greater than 1 and both touch 0 and touch 1 are over a UI object. With one finger down the check is always false, so a tap on a button also counts as a world tap. The fix is to require touchCount greater than 0 and touch 0 over UI. Touch 1 is consulted only when a second touch exists, which keeps the two-finger meaning. This also avoids calling GetTouch(1) when there is only one touch. I prefer this to a separate single-touch path because it keeps one condition per copy. Both copies have to change together.

In PillTests, I'll make a tap with EngineHost.PointerOverUI set true and pin down two things. After running 0.5 seconds, the Hand still exists and the player's x stays at stop. The normal tap that follows must still remove the Hand. StopCarTests should check the same way that a UI-covered tap on the light does not create Stop and raises no errors, and that the next plain tap does.